The conversion-unit entity and its sibling entities publish `ID`, `IDPropertyName` and `HasOnePropertyID` as serialized data members. These are derived, get-only conveniences, so they clutter the contract and can break data-contract serialization. Only the real key and data should travel over the wire.

Right now `ID` returns `_iDConversionUnidad`, `IDPropertyName` returns the constant "IDConversionUnidad", and `HasOnePropertyID` returns true, yet all three carry `DataMemberAttribute`. Each is computed from the entity's real key or is a constant, and probably none has a setter. That means the data-contract serializer either writes redundant values or fails when it tries to set them on deserialization. Adding private setters would be the other option, but there is nothing meaningful to assign. `ID` is only a view of the key field, so I would rather keep these out of the contract by marking them `IgnoreDataMemberAttribute`.

The same three-member pattern repeats across the entity classes, including the variable-negocio, sistema-externo, caja, proveedor and pedido-producto ones, so each needs the same treatment. I am leaving the static `StaticIDPropertyName` and `StaticHasOnePropertyID` members alone where they appear. A test should round-trip one of these entities through `DataContractSerializer` and check three things: it does not throw, `ID` and the other two members are absent from the output, and the real key value survives so that `ID` still reads it back.